Upgrading an ImageFlow 6.5 database to the 6.6 format loses data. Minilab models are never brought across, so inputs and outputs that point at a model have nothing to refer to. Order controllers lose their Monitor and HasUpper settings. Windows printer pages created during the upgrade do not keep their original Id, and the source page's Id is overwritten with the printer's output Id. After an upgrade, all of this should arrive in the 6.6 database intact: models, both order-controller flags, and printer pages with their own Ids and their Borderless and Duplex values.

UpgradeV65 reads a 6.5 ImageFlowContext and writes into a 6.6 one. UpgradeContexts starts with inputs, then outputs, then printers. UpgradeMinilabModels exists and, according to its summary, upserts models by Id, makes sure the HotfolderSize model exists, and saves once to produce a single report. It is never called, though, and its target parameter is typed as the 6.5 context, so the upgrade could not pass it the 6.6 target anyway. The MinilabModel alias at the top of the file also resolves to the 6.5 namespace, so any new model the method builds would be the wrong entity type for the target. Models therefore never reach the new database.

The fix has three parts. I retype the target parameter to the 6.6 context and point the alias at ImageFlowData66.Data.MinilabModel. Then I call the method first in UpgradeContexts, before inputs and outputs, because those rows refer to models and should find them already saved. Placing the call at the end would have been the smaller edit, but any lookup or key check during the input and output steps would then run against an empty model table. Since the method saves on its own, the models are committed before the input step starts.

The order-controller copy assigns FilenameMode, IdPreset and OrderIdMode, but never Monitor or HasUpper, so every upgraded controller falls back to the target defaults. I copy both fields alongside the others. The winprinter page loop is more serious. When no matching target page exists, it creates one, adds it, and then writes winPrinter.OutputId into the source page's Id. The new page gets no Id from the source, and the source entity is changed for no reason. The correct line is newPage.Id = winPrinterPage.Id, which matches how pages are matched on Id. Borderless and Duplex no longer assign directly. The 6.6 page probably stores them as nullable ints while the 6.5 side uses a different type, perhaps an enum, so I cast explicitly to int?. I need to confirm the source type really converts this way, so that a null or an unexpected value does not shift meaning.

The same copy patterns appear elsewhere and need the same corrections. These are the upgrade from the 6.0 database, which also needs the models-first call, the two order-controller flags, the page casts, and its OrderPrintType and PrintMode assignments pointed at the new winprinter instead of the source, and BackupRestore, which has the same page-Id bug and missing flags. Leaving any one of them behind would make the result depend on which path the user took.

A test should upgrade a 6.5 fixture that has minilab models, an input or output referring to one, an order controller with Monitor and HasUpper set to non-default values, and a winprinter page with no counterpart in the target. It should then assert that the models exist in the target, that the referencing rows resolve to them, that both flags survive, and that the new page carries its source Id while the source page's Id is unchanged. It should also check that Borderless and Duplex arrive with the same numeric values, including null.